Across the cheque forms, grid columns are reached by names whose capitalisation differs from the names the columns actually have. Examples are "sarresiddate" for sarresidDate and "checkno" for checkNo. Comments even claim this is fine because lookup ignores case. That reliance is fragile and makes the code harder to search and read. Every grid column reference should use the column's exact declared name, with the same spelling and case, so each lookup matches its column directly. Behaviour should stay as it is today.

In this form, three places reach grid1 columns with casing that differs from the declared column names. The duplicate-cheque check compares grid1["sarresiddate", row] against calendar2.GetDate(). The edit path fills calendar2 from "sarresiddate". After a new row is added, CurrentCell is set to grid1["checkno", lastRow]. Just before that, the code makes "checkNo" visible under its real name. Beside that call sits a comment saying lookups are case-insensitive, so "checkno" works, "as sarresiddate does elsewhere in this class". So the code works today only because that lookup tolerates case differences. It is inconsistent with the rest of the form, which already uses "checkNo", "hesabNo" and "chequeDescription" exactly.

I'll use the exact names: "sarresidDate" in both places and "checkNo" for CurrentCell. I'll also drop the comment, since it documents the very reliance I'm removing. The alternative would be to keep the casing and strengthen the comments, but I'd rather not have the correctness of a lookup depend on a matching rule that readers have to remember. Exact names also make a text search for a column find every use.

The same cleanup is needed in the sibling forms. Those cover the grid2 names ("checkNo2", "hesabNo2", "sarresidDate2"), the edit menu handler that reads "checkno"/"hesabno", and the report form's "chequepk", "chequePK" and "hesabno" grid keys, which all move to "chequePk" and "hesabNo". The DataTable lookup dataTable.Rows[i]["chequepk"] in the report is a data column rather than a grid column, so it stays as it is. I still need to confirm the designer-declared names, especially "chequePk", before relying on them. A test should cover three things: adding a cheque whose number and due date are already in the grid still triggers the duplicate warning; editing loads the due date into the calendar; and after an add the current cell lands on the last row's checkNo cell.